The message classes refer to wire types by protobuf-style names such as varint, length-delimited and start/end group. WireFormat only exposes its own short names, so those references don't resolve. WireFormat should answer to both naming schemes, with the same byte values, so the message code compiles and reads as written.

WireFormat currently defines the wire-type bytes under short names like INT, STRING, SYINT, OBJECT, LIST, LONG, INT_ARRAY and STRING_ARRAY. The last two are 7 and 0. The message classes expect WIRETYPE_-prefixed names instead. Renaming the existing constants would break whatever already uses the short names. So I'm adding aliases that are defined directly in terms of the existing constants, which keeps the two schemes from drifting. The mapping is INT to varint, STRING to length-delimited, SYINT to the zigzag int, OBJECT and LIST to start and end group, LONG to varlong, and the two array types to the list variants. The zigzag alias is spelled WIRETYPE_ZIPZAP_INT. That spelling is odd, but it has to match what the callers use.

The new MessageFieldTag enum for Lua is meant to match WireFormat's values. Its SYNT member differs in spelling from SYINT, which is worth checking. A test should assert that each alias equals its base constant. It should also check that each MessageFieldTag member casts to the matching WireFormat byte.